Some of the comments in the file-parsing methods of openButton begin with step numbers ("2.", "3.", "4.") even though no step 1 comes before them. Readers end up looking for a missing step. The comments should read cleanly without the leftover numbering, so the parsing code is easier to follow.

Both parsing loops in this partial of openButton read the loaded text through a StringReader. The first one splits lines and handles the first line by resetting nat. The second counts densities and acts on line 3. Each loop has comments prefixed "2.", "3." and in one place "4.", but no "1." comes before them. The numbering probably comes from an older step-by-step outline that no longer matches the code, and now it suggests an order that isn't there. I'll take off the numeric prefixes and keep the wording, because the descriptions are still accurate.

Renumbering the steps from 1 would have been another option. But then the numbers would have to be kept in sync with the code every time it changes, and they add nothing the code doesn't already say. Behavior doesn't change at all. The other openButton partials are getting the same kind of tidy-up, where outdated remarks are being dropped. No test is needed beyond confirming the project still compiles.